In the Encyclopedia grouping method, the local dictionary that collects entries per category is named `dicog`. The name is cryptic and doesn't say what the dictionary holds, so the method is harder to read and maintain. It should get a clear, descriptive name. Behaviour stays exactly the same: one key per filter, filled from the filtered items and then turned into arrays.

The method builds a dictionary keyed by each filter's string form, with an empty list per key so every requested category appears even when empty. A repeated filter throws on Add. It then appends a (sub, name, description, icon) tuple per filtered item under `item.identity.meta.ToString()`, and finally copies each list into an array in `result`. None of that is wrong. The problem is only that `dicog` is an opaque name next to comments that already call these "groupes". I rename it to `groups` everywhere it appears in this method: the declaration, the Add per filter, the indexer in the fill loop, and the conversion loop.

I'm not changing the element type, the exception on duplicate filters, or the lookup that would throw if an item's meta isn't among the filters. This is a pure rename. The variable is local, so nothing outside the method should depend on it. Existing tests of the grouping output should pass unchanged, and no new test is needed.